When the time system's ZDA input sits on a network input and the user moves it to a serial port, the old ZDA input log is not removed from that network input. Moving the ZDA port should cleanly remove the log from the old source, whatever kind of port it was.

When the ZDA port changes, the code points tsys zda at the new port. It then sends "in <old> msg - zda rp 0" to drop the input log from the old port and adds it on the new one. The old port string comes from ConvertPortToString(currentPort), which maps a combo index to a port name. When the current ZDA port is a net input, though, currentPort probably holds the socket number (6001, say), not an index. That converts to nonsense, and the remove command misses the socket.

I check whether currentPort falls below CommCfg.m_lsPortList.Count. If it does, it is a combo index and the existing conversion applies. If not, I treat it as a socket and format "<socket> net tcp". I am assuming net inputs are always TCP here, and that assumption still needs a look. The add side stays unchanged because cmbPort.SelectedIndex is always an index. The test should parse "IN 6001 NET TCP" and "TSYS ZDA 6001", pick T1, and assert both "in 6001 net tcp msg - zda rp 0" and "in 1 msg + zda rp 0" are sent.